The PDF export code is full of redundant explicit casts. Arguments passed to string.Format and writer.Write carry needless (object) casts, and numbers carry (double) widenings that the compiler would do on its own. The clutter makes the key-building and dictionary-writing lines hard to read and review, and it hides the actual logic of how outline keys and references are formed. The wanted result is the same code with that noise gone and no change at all in output or behaviour.

In the outline class, the dedup key in the add path and in FindByKey is built with string.Format over page index, title, level and Math.Round(top / 4.0). Every argument is cast to (object) first. The /First and /Last writes for the outline root do the same thing around writer.FormatReference. Those casts add nothing. string.Format and, probably, writer.Write take params object[], so the compiler boxes the int and double arguments itself. The formatted text is identical whether or not the cast is written.

I will drop the casts and leave everything else as it is. I am not swapping string.Format for interpolation or concatenation. Keeping the call form leaves the key format visibly unchanged, and that matters because the add path and FindByKey must produce byte-identical keys, or lookups will miss. Both sites change in the same way, so they stay in step. The /Last index arithmetic with FindLastIndex is untouched. The same cleanup happens in the bookmark, markup and text annotation writers. There the (double) casts on Bounds and Opacity are redundant only if FormatNumber has a double overload that a float converts to implicitly, and if comparing a float Opacity against 100.0 promotes it the same way. Both points are worth a quick check when compiling.

A test only has to show that output is unchanged. Adding two bookmarks whose tops are 100 and 101 should still collapse them into one entry, and FindByKey should return that entry. An exported outline should still carry the same /First and /Last references. The GUID in NM varies between runs, so any comparison of annotation output has to ignore that entry.